In the model style editor, the preset handler crashes with a null reference when no model part is currently selected. The handler should still work when nothing is selected. It should go on to load the old style's material, refresh the crop view and hide the add-rendering button.

Right now `preserHandler` starts by calling `SetHighlight(string.Empty, selected.name)` on the `ModelEditModel` singleton. It reads `selected.name` without checking anything. When nothing is selected, `selected` is probably null, so the access throws. Because of that, the rest of the handler never runs: `GetMaterial` for `oldModelStyleItem.styleID`, `CropViewEventHandler`, and turning off `addRenderingBtn`. I don't know exactly which paths leave `selected` empty, so I need to look at where it gets cleared.

The fix I'm choosing is to wrap only the highlight call in a null check on `selected`. If nothing is selected, there's nothing to un-highlight, so skipping that call loses nothing. The following steps don't depend on `selected`, so they stay outside the check. A test should call the handler with `selected` null and confirm that no exception is thrown, the material is still requested, and the button ends up inactive. With a selection present, the highlight should still be cleared as it is now. `oldModelStyleItem` could also be null, and that is worth checking separately.